The footprint calculator has local names that say the opposite of what they hold. The viewport size values are named so that the height-labelled one carries the width. The camera installation angle method labels the configured pitch as roll and the configured roll as pitch, then lists them in swapped order so the result happens to come out right. The Euler-angle extraction uses names like "pitch1" and "yaw1". Anyone reading this code will likely "fix" a swap that isn't there. The names should match what they hold, and the calculated footprints and angles must stay exactly the same.

Right now the viewport block sets h to the rounded sensor width plus one and w to the rounded sensor height plus one. It then compares Viewport.getWidth() with h and Viewport.getHeight() with w, and calls Viewport.onSize(h, w). The viewport does get width and height in the right slots. Only the letters are swapped, so the code reads like it passes height as width. I want the names viewportWidth and viewportHeight, so the comparison and the onSize call read correctly as they stand.

GetCameraInstallationAngles is the more dangerous case. It puts cameraConfiguration.Pitch into a variable called rollInstallationAngle and cameraConfiguration.Roll into pitchInstallationAngle. It then returns the tuple as (yaw, roll, pitch) into fields named (Yaw, Pitch, Roll). The two swaps cancel, so the Pitch field gets the configured pitch and the Roll field gets the configured roll. That is correct, but it looks like a bug, and someone could "fix" just one of the two swaps. I'll name each variable after the configuration value it reads and return them in the order the tuple declares. I'm deliberately not touching callers or the tuple's field names. Their meaning is already correct, so changing them would widen the change for no gain.

In the rotation-matrix-to-Euler block, pitch1, cosPitch1 and yaw1 suggest there is a second solution branch in the code. There isn't. I'll call them pitchRadians, cosPitch and yawRadians, which says what unit they carry before they go into Angle.

This is a rename only, and I need to keep the maths exactly as it is. The three branches stay: r31 not equal to ±1, r31 == -1 (pitch π/2) and r31 == 1 (pitch -π/2). Each branch keeps its exact expressions. The -1 case keeps yawRadians plus Atan2(r12, r13), and the other keeps minus yawRadians plus Atan2(-r12, -r13). The onSize guard also keeps its "only if changed" behaviour. Because every renamed variable is used only inside its own branch or method, nothing else in the file should need updating. It's still worth checking that nothing outside relied on the tuple positions differently.

A test should lock in current behaviour, not the new names. With a camera configuration where Pitch, Roll and Yaw are all different, GetCameraInstallationAngles should return the configured pitch in the Pitch slot and the configured roll in the Roll slot. That catches anyone swapping only one side later. A non-square sensor should give a viewport whose width is the rounded width plus one and whose height is the rounded height plus one. It's also worth having footprint results for a couple of orientations, including the r31 = ±1 gimbal-lock cases, that stay bit-for-bit the same as before.